The validation-failure path is only covered by a test that reaches in and moves or breaks a wall of the shipped castle by hand. That test says nothing about whether a badly built castle actually fails when it is simulated. Cover the real player flow end to end. A player builds a room that nothing holds up and presses Validate. The game should report failure and show the weak points. Going back should return the player to Build with the room still where it was placed.

The tests elsewhere are moving away from teleporting objects and calling hit handlers by hand. Fireballs now fly to their targets, the attack stone flies into the castle, and the success case in RoomsTests now relies on the shipped castle standing on its own. With that, the old theory that shoved or broke a wall to force a failure goes away, and the failure case needs a new home. A room hanging at (-10, 6, 0) with nothing under it should fall or overload once it is simulated, so validation fails for physical reasons.

I'm putting this in BuildTests because it starts from EnterBuild and DragRoom, the way a player would. The test waits up to 20 for the Animator's "failure" bool, checks that "success" stays false, and expects three UIWeakPointHud entries under the HudController. After "Back to build after failure" it waits for the Build scene with BuildingPiece children under ConstructionSingleton. Then it checks that the single sleeping-quarters room is back within 0.01 of where it was dropped. That last check proves the sketch is restored and does not carry the simulated, fallen positions.